Exporting an object graph where a child points back to its parent (or any object refers back to an ancestor) never finishes: the export mapping keeps recursing until it fails. Collections of plain values such as decimals, dates, GUIDs, enums or nullable numbers are also wrongly treated as nested objects and expanded into child records. We need export mapping to finish on self-referencing graphs, with a repeated ancestor showing up as an empty entry. Lists of these simple values should be handled like lists of numbers and strings. Without this, real domain models with back-references cannot be exported.

The recursive mapper walks every property of the object through the cached `PropertyCache` entries. For generic enumerables whose element type is neither primitive nor string, it maps each element recursively into a child dictionary. The existing comment admits that there is no depth limit and no cycle check. A parent holding a list of children that each reference the parent therefore recurses until the stack gives out. The element-type test is also too narrow. `decimal`, `DateTime`, `DateTimeOffset`, `TimeSpan`, `Guid`, enums and nullable wrappers are not primitive, so their lists get expanded as objects. For `DateTime` this probably loops too, since properties like `Date` return a freshly boxed value each time, and no reference check could ever catch that.

I'll track the objects currently being mapped on the current thread. If `obj` is already among them, I return the empty result right away. Otherwise I push it before the `try` and pop it in a `finally`, so an exception that is logged through `Logger.LogError` still leaves the stack balanced. The tracking is `[ThreadStatic]` because the `ConcurrentDictionary` cache suggests this code runs concurrently. I compare with `ReferenceEquals`, not `Contains`, because a type overriding `Equals` could make two distinct objects look like a cycle. Only ancestors are tracked, not everything visited, so an object shared by two branches is still mapped fully in both.

I'm not adding a depth limit. It would cut off legitimately deep graphs and still waste work on short cycles. Threading a visited set through as a parameter would change the signature at every call site. The thread-static stack keeps callers untouched. For the simple-type problem, I'll pull out one shared predicate that unwraps `Nullable` and covers the value-like types above. Both places that currently repeat the primitive-or-string test then use the same rule. What those simple lists turn into afterwards depends on the branch that handles non-object values, which still needs a look.

Tests should cover these cases. A parent-child back-reference must terminate, with the child's back-reference mapped to an empty dictionary. An object referenced from two siblings must map fully both times. After an exception inside mapping, a later call must not treat the failed object as in progress. Lists of `decimal`, `DateTime`, `Guid`, an enum and `int?` must not produce child dictionaries.